The UI.Common models no longer compile against the current Unity package and the current VdcDAL enums. The namespace has moved from Microsoft.Practices.Unity to Unity, and several enum members have been renamed. The export domain list model needs to build again and keep its inactive and unattached messages working.

This model pulls the container types from Microsoft.Practices.Unity. When Entity is set, it checks storage_domain_shared_status against StorageDomainSharedStatus.Inactive or Locked to show the "inactive" message. It checks against Detached to show the "not attached to any Data Center" message. Those names no longer match what the project builds against. The Unity types now live in the Unity namespace, and the DAL enum spells the members InActive and Unattached. Unattached is the name the data center storage list model already filters on, so the other models agree with it. I only fix the using directive and the two enum references. The message text and the rule that Locked is treated like inactive stay the same.

The same renames go through the sibling models. That covers the using directive and fully qualified IUnityContainer constructor parameters, ImportExport in place of ExportDomain, oVirtNode, DisplayType.vnc, and the renamed query and action types. A test should set Entity with each shared status, namely InActive, Locked and Unattached, plus one other status. It should check that the right message is set for each and that the model builds against the Unity container.